The bottom-bar tab elements, including the energy, health, coins, gems and costume tabs and their icons and overlays, set their on/off state and their layout through the same member. As the builder's own comment says, the layout assignment replaces the flag set just before it. The overlays are meant to start hidden, and every other element is meant to start enabled, but that intent does not survive. Each element should keep both its initial enabled state and its layout. The same should hold for the other panels built in this style.

Each builder creates an OI, or configures itself, and then does the same thing. It assigns `VJ = true` or `VJ = false`, then sets clipChildren, color and elementVisual. Then it assigns `VJ = (ZI)new QK(...)` with the anchor and pivot RK values. The comment above the main page's second assignment says it outright: the bool set first is replaced, and only the layout survives. So the `false` given to the health, coins and gems overlays (ids 38, 41 and 44) has no effect. The `true` on the other elements only holds by accident.

The cause is one name doing three jobs. VJ is the visibility flag and the layout slot. It is also the method that installs the child container, as in `VJ((FJ)new EJ())`, and the accessor used in `VJ().A(...)` to add children. Elsewhere it is even passed as an event handler. Because of that overload, the two property writes land on the same storage, or probably do not resolve as two separate things.

The fix I want is to give the two pieces of state distinct names on OI. The flag becomes `enabled` and the layout becomes `bounds`, typed as ZI. Every builder then assigns each one separately. I am leaving the method uses of VJ alone, meaning the FJ installer, the child accessor and the click handlers. They are calls, not assignments, and they are not part of the clobbering. Renaming them as well would widen the change with no behavioural gain.

An alternative is to stop setting the flag before the layout, or to encode visibility into the layout object. That would hide the symptom in this one file. It would leave every other panel exposed to the same trap. Other panels built the same way include the ones with ids 3, 4, 9, 33, 55, 57, 58 and 60, and ids 61 and 9 as children. They are all in separate files, and each follows the identical pattern and needs the same renaming. Some write through `base.`, some through `this.`, and one through `((OI)this)`. The element with id 55 starts disabled, so it is affected just like the overlays. The ZK text elements use an SK layout instead of QK, which has to be assigned through `bounds` as well. There may be further builders beyond these, so I have to go through every remaining assignment of VJ as a property.

A few edge cases matter. Overlays should really be hidden until the code that shows them runs. That code probably reads or writes the flag by the old name, so it needs a look. Some places assign without the `(ZI)` cast, and they should still type-check against `bounds`. The comment about assigning twice through VJ also needs a look. Once the two are separate, it describes behaviour that no longer exists and will mislead readers.

A test should build the tab row and check several things. The health, coins and gems overlays, and probably the costume overlay by the same pattern, should report `enabled == false`. Their sibling frames and icons should report true. Every element should still carry the QK or SK it was given. One example is the health frame, which is anchored at .3 horizontally with a one-pixel nudge. The test should also confirm that child counts are unchanged, so the VJ-based child installation still works.